A water zone narrower than the target spring spacing breaks: the spring count rounds down to zero, the spacing computation divides by zero, and the zone does not build or draw properly. Narrow zones should still work, with two springs at their edges.

Right now numberofsprings is the zone width divided by TargetSpringSeperation, truncated to an int. SpringSeperation is then the width divided by that count, and the count is incremented to turn gaps into springs. A width of 100 gives 2 gaps of 50 and 3 springs. A width under 40 truncates to 0 gaps, so SpringSeperation divides by zero. Width is cast to float, so that probably yields infinity and not an exception, and the zone ends up with one spring and garbage positions.

I'll clamp the gap count to at least 1 with Math.Max. One gap spanning the full width gives two springs at the two edges, which keeps the rest of the setup working. Skipping the zone or rejecting it in the loader would be the alternatives, but a narrow zone is a legitimate level element and should still draw. Wider zones keep their current count. A test should load a level with a zone 30 wide and assert that it runs a couple of frames and has exactly two springs. I'll also update the comment so it describes the clamp and not the division-by-zero problem.